In the layer step of the wizard, if I pick subclasses and then change the data type away from subclass, the generated output still uses only those subclasses. Switching to a non-subclass data type should build the output from all selected classes, whatever subclasses were picked earlier.

In Step3aLayerViewModel, two places decide between building output from every selected class or from the selected subclasses. One builds a StringBuilder result and the other a List<SelectedItem>. Both branch only on whether SelectedSubClasses is null or empty. The subclass selection is probably left in place when the user changes the data type. So a stale subclass list still takes priority even when _idfDataType is no longer IdfDataType.SubClass, and the class path is skipped.

I'll make the class path also run whenever _idfDataType is not SubClass, in both places. Clearing SelectedSubClasses on data-type change is the obvious alternative. But it would throw away the user's picks if they switch back, and other code may still read that collection, which I'd need to check. Gating at the point of use keeps both methods consistent. A test should select subclasses, set a non-subclass data type, and expect class-based output from both methods. It should also check that the SubClass type with a non-empty selection still produces subclass output.